When an edit is undone or redone in the group game designer, the history handler copies the answer and distractor lists, and the level, into the very object they came from. The work is pointless and misleading. The handler should just show the history's data object and recompute the remaining time from it, with no change in behaviour.

In EditGameHistory I first assign newGameData to ServiceRegistry.DesignerPage.SwPage.GameData and then read that property back as originalGameData. That makes originalGameData and editedGameData the same instance. The method then snapshots LstAnswers and LstDisturb, clears them and adds the snapshots back, and assigns GameLevel to itself. The end state equals the start state, so the block only costs allocations and suggests a sync that never happens. The choice and XiaoXiaoLe managers are dropping the same self-copy, so this keeps the handlers consistent.

The simplest correct form is to cast newGameData to SWGroupGameData directly. The GameRemainTime calculation stays as it is. It still uses Type, GameLevel, the combined answer and distractor count, and DblItemHeight. The cast is still used without a null check, so newGameData must be SWGroupGameData, as before. A test should check that after undo and redo the page holds the exact history instance, with unchanged list contents. It should also check that the remaining time reflects answers plus distractors at the current level.